The class QR_GCC_IDC stores its smart-card connection in a private field named `cc`. The name says nothing about what the field holds. Anyone reading the connect, select, authentication, disconnect, biographic-data and photo code has to work out from context that `cc` is the open card. I want the field to have a clear, descriptive name that shows it is the card connection. The point is that the reader-handling code becomes easier to follow and maintain. Nothing about connecting, transmitting, transactions or disconnecting should change.

Right now the class keeps one private `CardNative` field called `cc`. It is set in the connect routine. When a reader name is given, the routine connects to that reader directly with shared mode and T0. When no name is given, it walks `ListReaders()` and keeps the first reader that connects. After that the field is used for several things. It begins and ends the transactions around the applet select and the INITIALIZE SIO exchange, including the follow-up GET RESPONSE that uses SW2 as the length. It is checked for null and disconnected in the release path. It is also handed to the `Field` and `Photo` constructors.

The problem is only readability. The two letters `cc` could mean many things, and the field is the single piece of state every method relies on. I am renaming it to `card`. That matches its type and says what it is. I considered longer names such as `cardNative` or `cardConnection`. `card` is short, and it reads naturally in calls like `card.Transmit(...)` and `card.EndTransaction(DISCONNECT.Leave)`. The field is private, so the rename cannot affect any caller outside this class.

Every use of the field has to change together:
- the declaration
- the assignment `new CardNative()`
- the direct `Connect` call and the one inside the reader loop
- `ListReaders`
- both `BeginTransaction`/`EndTransaction` pairs and the three `Transmit` calls
- the null check and `Disconnect`
- the arguments passed to `new Field(...)` and `new Photo(..., "Photo")`

Missing any one of these is a compile error rather than a silent bug, which makes the change easy to check. I also need to make sure no local variable or parameter in these methods is already named `card`. If one were, it would shadow the field and quietly change which object gets used. I still need to look at the rest of the file for that.

Behaviour must stay exactly as it is. The finally blocks still end each transaction with `DISCONNECT.Leave`. The release path still skips the disconnect when the field is null and still catches `NullReferenceException`. Errors from connecting to a named reader still propagate uncaught. The reader loop keeps its current logic. The comments that describe these behaviours stay accurate, because none of them mention the field by name.

Since nothing else changes, no other files should need edits. `Field` and `Photo` take the `CardNative` as a constructor argument, so what they call it internally is their own business. Reflection or serialization that looks up the private field by the string "cc" would break, though that seems unlikely here; a quick search of the project for that string would confirm it.

Existing tests should pass unchanged. A useful regression check would cover three things. First, connecting with and without a reader name should still produce a working card that select and authentication can use. Second, disconnecting before any connect should still do nothing and not throw. Third, the biographic-data and photo readers should still receive the connected card.